The end-to-end update tests only cover one case: an Interceptor APP module on its own platform. Nothing checks that a MAP module gets the MAP files, or that a module moved to another platform gets that platform's files even when it is current on its own. Nothing checks that the reprogram flag goes only to the APP module, what write progress the user sees, or that a session record is saved. The success dialogs are matched by caption alone. The tests should cover these cases and check the texts the user actually sees.

Today `JobRun` keeps a `MaxProgress` integer. The answering timer samples it from the `tsPbar` progress bar every 150 ms, but nothing asserts on it. Even if something did, a timer sample can miss the last value, and a bar position does not say what was written or how big it was. The user reads the progress in `tsStatusLabel`. So I want to capture every text that label takes, and I'll do that through its `TextChanged` event into a list. Then a test can require the final "Writing N of N" line exactly, with no timing luck involved.

`Dialog(Caption)` currently returns the whole "caption: text" string, or "" when no dialog has that caption. The two success checks avoid it and split on ':' to compare only the caption, so the message body is never checked. I'll make `Dialog` return only the text after "caption: ", and null when no such dialog showed. That way "never appeared" and "appeared with empty text" stay distinct. An `Assert.StartsWith` against null also fails with a clear message. The success assertions can then pin the body: "APP module was successfully updated" or "MAP module …" for Interceptor, and "REACT module was successfully updated" for REACT.

The single Interceptor fact becomes a theory over module type, serial, firmware, tune id, platform choice, and the expected application and tune files. Case one is the existing APP module on its own platform. Case two is a MAP module (type 4), which should get the map-app and map-tune files. Case three is an APP module at 2.4.0 / 21.3 where the platform dialog is answered with index 1, and it should get the -22 files. That covers a module that is current on its own platform but still takes the other platform's files. The application is compared after skipping the 5376-byte bootloader area, same as now. I'll keep that skipped array in a local, because its length also goes into the expected status text, "Writing {len}.0 of {len}.0 bytes". REACT's expected text is "Writing 6KB of 6KB".

The reprogram flag is sent only to the APP module. I'll assert this in both directions: the device log contains "RX A0 C9 00 81 " exactly when the module type is 2. For the session record, both the Interceptor and REACT tests check that the sessions folder under `lService.RecordsFolder` holds a file whose name starts with the serial followed by "-". The serial-text and status assertions just take the parameterised serial.

Other pieces have to follow. `RunJob` needs a third parameter for the platform index, and the handler for the "Vehicle Platform Selection" dialog has to use it. Probably -1 means accept whatever the dialog defaults to. The update service fixture needs to serve the MAP and -22 files, and it has to expose `RecordsFolder`. These need a look. The application code may also have to write session records and produce exactly these status texts, and I have to check whether it already does.

What the tests pin down is this. The right file pair is written for each module kind and platform choice. The reprogram flag goes only to APP modules. The final progress line shows the full byte count. Each success dialog names the module kind. Each run leaves both a result line and a per-serial session file. The main form ends with the "Last Connected to Serial Number" text.